Live timing drifts from the timing database in two cases. A placeholder driver who is deleted after their only run is deleted still shows in the index standings. A run removed by Timing's audit leaves its time as the driver's course best. Standings and bests should always match the database, including across a reset.

Right now `DeleteDriver` removes the driver from its class, `mDrivers` and `mDriversByClass`, but never from `mDriversByIndex`. So a deleted placeholder stays in the index standings. The DELETE run notice calls `RemoveRun(run, false, false)`. Since the best survives the audit delete, those flags probably control whether the best is recomputed and anything dependent refreshed. I'll check what each one means, then pass true for both. The UPDATE notice assigns `mIndexChanged` directly, so an update that doesn't touch the best can clear a flag an earlier INSERT or DELETE set in the same batch. I'll make it only ever set the flag, like the other branches. `Reset` also clears the run group while notices keep flowing. Setting `mLoading` first should make notices queue until the reload sets the run group again. I need to confirm the reload clears that flag and drains the queue.

The tests should pin down both visible cases against the live database. One stages driver 43, adds a run, deletes the run and then the driver, and asserts that 43 is gone from `GetIndex()`. The other deletes the 44.5 run and asserts that the best falls back to 45.123.